The Redsys payment manager code is hard to read because several names don't say what they mean. One helper called as "process order" really only ensures the payment method is saved on the order. Pending payments come back as unnamed tuples read through Item1 and Item2. A flag called "validated" actually means the cart changed. The code should be clarified without changing its behaviour, so that future reconciliation fixes are easier to make safely.

Today `ListCustomerPendingPaymentsAsync` returns a list of `(int, RedsysPendingPayment)`, and callers reach into `Item2` to get the attempts, both in the attempt lookup by order number and in the order-guid query. The private `ProcessOrderAsync(Order, string method = null)` returns straight away when no method is given. Both callers here pass no method, so the name suggests much more work than the call does. I'll rename it to `EnsureOrderPaymentMethodPersistedAsync` and give the tuple elements the names `StoreId` and `PendingPayment`. Naming the tuple elements keeps the return type the same for any override, which a new record type would not.

Nearby code has the same kind of naming problem, so the cleanup carries on there. The checkout reconciler's `validated` is true when the fingerprints differ, which is the opposite of what the name says. It becomes `cartChanged`, and the verbose log label changes with it. The charge-amount tuple gets read through `Minor` and `Numeric` instead of Item1 and Item2. In the notification handler, `orders` and `orderRequest` become `attempts` and `attempt`. The `ComputeChargeAmountAsync` signature probably needs named elements too, and that still needs a look. None of this changes behaviour, so the existing tests should pass unchanged. A useful test would pin down that an attempt is found by order number across stores.